Several things in the in-game vote go wrong. The name list a player picks from includes their own name, and it changes under them: if players leave while the list is open, the selection slides to a different name. Votes from one round carry over into the next round's tally. The two vote progress bars do not match their 15-second timeouts: one empties early and the other never empties. Separately, once a role check sees a player with no team yet, the checks for players leaving stay off for the rest of the session, so a match never ends when cops or spies leave. All of these should behave correctly, with tests that cover them.

Today UIVoteManager sets nameList to the same object as JBLocalGlobalInfo.mInstance.robberNamelist. SubmitBtnPressed then indexes that list with curIndex. JBLocalGlobalInfo clears and rebuilds robberNamelist on each pass, so a player leaving mid-vote shifts every later name down by one. The toggle the voter picked then points at someone else. The list also contains the voter's own name, which is why the current test expects nine names and only eight on screen. The fix is to take a copy when the select node opens and drop the local character's name from it. I could instead keep the live list and track the chosen name rather than its index. But the copy changes less, keeps curIndex working, and fixes the own-name problem in the same step.

In JBNetworkGlobalInfo the tally statVotesDic is never cleared after a result, and its comment says so. Each round therefore inherits the previous round's votes, and an earlier winner can win again whatever players pick now. I want to clear it once a result has been worked out, whether or not the vote was decided, so every round starts empty.

The two bars use fixed rates that disagree with their timeouts. progressImage loses 0.1 per second and reaches zero at 10 s, before the 15 s timeout. progressImage2 loses 0.05 per second and is still at 0.25 when the time runs out. Dividing the elapsed time by seekTimeCycle and by voteProcessTimeCycle ties each bar to its own timer, so the bars follow any later change to those cycles.

The flag IsAsignRoleSuceess is set to false when a pass meets an unassigned team. Nothing sets it back to true, so one early pass during joining turns the leave checks off for good. I will set it to true at the start of each pass alongside the other resets, so it only reflects the current pass.

The tests need a way to space out joins. Match gains an optional delay that is passed to Host.Run after each seat, defaulting to 0 so the existing callers keep their current behaviour. The check that removes a cop and a spy then calls it with 3.5 s, so some pass probably sees a player without a team yet. The match must still end after that.

For the vote rounds, one extra round where nobody answers should show progressImage near half at 7.5 s and then "Vote failed!". The Yes round should check that the displayed names equal robberNamelist without the voter's name, in full. It then votes for the third name and removes the players holding the first two. At 7.5 s progressImage2 should be near half, and the leaver should be gone from robberNamelist. The tip must then name the picked player, which also shows the earlier round's votes did not carry over. The final check that voting stays locked stays the same.